In the cargo mission target calculation, a local variable is named with a typo ("CurrentVehixxcle"). This makes the code harder to read and search. Several other files also use unclear local names. The variable should have a correctly spelled, descriptive name, with behaviour unchanged.

In TargetCalculations, the active vehicle's container transform is fetched from VehicleManager.Instance.GetActiveVehicle() and stored in a local named CurrentVehixxcle. Its only use is the very next line, which reads its position into VehiclePosition. The misspelling is purely cosmetic. Still, it hurts readability, and anyone grepping for "CurrentVehicle" won't find it. The fix is to rename it to CurrentVehicle in both places. The local is scoped to this method, so no other code can be affected.

I'm doing the same kind of tidy-up in other files. In VehicleHandler, ogYPos becomes heading to match the comment about keeping only the heading. In FPSDisplay, the loop variable mylog nearly collides with the field myLog, so it becomes queuedLog. In UnfreezeManager, Physix becomes PhysicalObject. None of these change logic. There is nothing new to test beyond the project still compiling and mission targeting behaving as before.